The Windows startup helper works out the assembly's name again on every call. It does this when registering the app to run at login, when removing it, and when checking whether it is registered. The registry value name should be computed once and shared by all three, so they always agree and the repeated lookups go away.

RunOnWindowsStartup writes, deletes and reads a value under the current user's Run key. Do, Undo and IsEnabled each call Program.GetName().Name to get the value name. Every call rebuilds an AssemblyName, and the same expression is written out three times, so the three methods could drift apart if one of them is edited later. The config reader elsewhere is being changed in the same spirit: it reads the settings file once instead of once per key. I'll hoist the name into a static readonly field next to the existing Program field, in the form Program.GetName().Name, and leave Program.Location evaluated where it is used.

Field order matters, because Program has to be initialised before the new field. I declare it after Program so textual initialisation order is correct. Behaviour is otherwise unchanged. Undo still passes false, so a missing value doesn't throw, and IsEnabled still guards against a null key. A test should check that after Do, IsEnabled returns true, and after Undo, it returns false.